Several account actions go through for anyone who reaches them. A visitor who is not signed in can delete a recipe by opening its delete address. An ordinary member can post recipe edits. A signed-in user can upload a profile picture for a different account by sending another user's id. Recipe edits and deletions should be allowed only for administrators. Profile pictures should be changeable only by their owner. Rejected requests should be sent to the login page and leave recipes and stored files unchanged.

Right now the controller's Delete, Update, Save and SaveProfile actions do their work without looking at who is asking. Login does check whether a.Category is "Admin", but only to choose where to redirect. It keeps Id, Name and Image in the session and drops the category, so later actions cannot tell an admin from an ordinary member. SaveProfile trusts the posted "pro" field to say which user's picture is being replaced.

I will have login also keep the category in the session. Each action then gets a short guard at the top that redirects to Login. For Delete and Update the test is "Admin".Equals(Session["Category"]). Putting the literal first means a missing session value compares false instead of throwing. Save only requires a signed-in user. SaveProfile requires a signed-in user and a posted "pro" that matches that user's own session Id. Checking in each action keeps the change small, and the guard runs before any file is written or any database row is touched. Re-reading the category from the database on every request would also work, but the session already carries the other identity fields.

The tests should fix the behaviour at the boundaries. A signed-in non-admin who posts to Update is sent to /Account/Login. A fresh browser with no session that asks for Delete is also redirected, and the recipe still appears in the menu before the admin deletes it successfully. In the profile test, the user uploads with "pro" set to "1", which is probably another account's id. That request should redirect to Login and leave no file behind. Their own upload should still succeed.